The D61 test fixture's Clear routine leaves the stock-movement table in a different state from the seed. It deletes every R31_SOUKO_HIN row with DEN_BNR_CD 'A' for the company, and that includes the seed's own A12 movements for slips 900001 and 900002. Those rows are never restored. Later tests that expect the seeded stock history therefore see missing data, and the outcome depends on the order the tests run in. After Clear, the seed's movements for 900001 and 900002 should be back exactly as seeded.

Right now Clear issues one broad delete on R31_SOUKO_HIN: every row for the company with DEN_BNR_CD = 'A' goes. The aim is to remove movements written by slips the tests save, but the same condition also catches the seed's A12 movements for 900001 and 900002. Clear then deletes and reinserts D61_SYURI row SeedDataNo, so 900002 is put back. Its stock movement is not, and neither is 900001's. The fixture's "back to seed" promise holds for the slip table only.

I could make the delete narrower, for example with DATA_NO < 900000, the same bound used on D61_SYURI. That depends on every movement row carrying the slip's DATA_NO, and I haven't confirmed that for every path the tests exercise. The simpler choice is to keep the blanket delete and then reinsert the two seed movements right after it. Clear becomes a full reset no matter what the tests touched. The 900001 row uses HIN_CD 'R0003', date 20261204, SUR -1 and the warehouse Souko. The 900002 row uses Hin, SeedDataNo and 20261210. Both use DENKU_CD A12, ZEIOFF 0, URI_DATA_NO 0 and INPMAN '9999'. I need to check these values against the seed script so the restored rows are identical to what it inserts, and I should update the summary comment to describe the restore.

A test should run Clear after saving a slip and then assert three things. R31_SOUKO_HIN has exactly these two A12 rows for the company. Nothing remains for test-saved DATA_NOs. Running Clear twice in a row produces no duplicates.